After a player administers a carried pharmacy product, the game stays stuck in administering mode. Every later interaction is treated as another administration attempt instead of the normal use behaviour. Each administration should be a one-shot action, after which later UseOn calls behave normally.

In UseOn, when isAdministering is set, the branch casts the target to PharmacyPatientNPC. A non-administrable target drops the product and shows a refusal. A valid patient gets the medicine and, depending on the hand hygiene setting, hand germs through AddHandGerms. Either way the branch clears contextMenu.carrying and returns an empty string. It never resets isAdministering, and the existing comment even says the flag stays true. So once the product is gone, any later UseOn still goes into this branch and produces refusals or fake administrations with nothing carried.

I will clear the flag as the first thing inside the branch. Then every path through it resets it, including the refusal path, and I don't need to add a reset before each return. I'll also reword the comment. A test should cover two cases. After administering to a patient, the next UseOn on any target takes the default path. After a refusal on a non-patient target, the flag is also cleared.